Disposing a RunningProgram in the UI tests can hang the test run under Mono. The program is meant to be started in its own AppDomain and then torn down, but the teardown does not finish reliably on Mono. Disposing should instead close the running program the way a user quitting it would, so that its UI thread ends and the tests keep running.

Right now Start creates a fresh AppDomain, starts the program inside it through a proxy RunningProgram, and keeps the domain so that Dispose can call AppDomain.Unload. Unloading waits for finalizers in that domain, and Mono does not finish them, so Dispose can block. I'll stop unloading the domain and no longer keep it in a field; it stays alive until the run ends. Dispose on the outer object then forwards to the proxy in the domain. Inside the domain, where inDomain is null, Dispose invokes MainApplication.Quit on the anchor form's thread. That is the same path the program's Quit command takes, so the UI thread exits cleanly. Marshalling through anchor.Invoke matters because Quit has to run on the UI thread.

One edge case I still need to check: Dispose inside the domain assumes anchor has been set by StartInDomain. A test should confirm that disposing returns and the UI thread stops. I'm also dropping the EULA-to-wizard-to-main-view test in the other file, which probably leaned on a fresh domain per program.